Several screens call the custom message box with the type names YesNo, OKCancel, ConfirmationWithOkCancel and Alert, but the box only knows YesNO and OK. Those calls do not build, and there is no two-button OK/Cancel variant at all. I want those names to work. OKCancel and its two synonyms should show a confirm button ("تایید") and a cancel button ("انصراف"). They should look and animate exactly like the existing Yes/No box. YesNo should behave the same as today's YesNO, and the plain OK box should stay as it is.

Today the constructor sets lblTitle and then checks for MessageBoxType.YesNO only. In that case it relabels btnClose to "خیر" and builds btnOK through newButton with "بله" and an opacity of 0. It then fades btnOK in: opacity goes from 0 to 1 over 600 ms, starting after 800 ms. Every other type falls through to the single confirm button from the XAML. The enum has YesNO and OK = 1. Callers use other spellings and want an OK/Cancel pair, which the box cannot express.

The OK/Cancel box differs from Yes/No only in its two captions, so I widen the existing condition instead of copying the whole block. A local okCancel flag picks "انصراف" for btnClose and "تایید" for the new button. Sizing, margin, column and animation stay shared.

In the enum, OKCancel gets the value 2. YesNo becomes an alias of YesNO, and ConfirmationWithOkCancel and Alert become aliases of OKCancel, rather than distinct values. An alias compares equal to its target, so the single check catches every spelling. A distinct value would slip past the check and silently produce the one-button OK box.

The cost is that aliased members share a value. Any switch that lists both YesNO and YesNo, or both OKCancel and Alert, will not compile. ToString will also give only one of the names. Code that reads the type elsewhere, and whatever interprets which button was pressed, probably needs a look so OKCancel is handled like YesNO there.

A test should pin down the captions and visibility for each type: OK shows one button, and YesNO/YesNo show "بله"/"خیر". OKCancel, ConfirmationWithOkCancel and Alert should all show "تایید"/"انصراف", with the same fade-in on btnOK.